The RUN minigame has no automated coverage in the test suite, unlike the other minigames. I want a test that plays a short RUN round through touch input. It should check that the start tap begins the game, that a swipe moves the viking onto the rune, and that the score reflects the rune's decayed worth. It should also check that a raven eventually ends the run, all without logged errors.

The test file already drives other minigames through MinigameScene.Play with a PooledScenes builder and asserts on the outcome. RUN has no builder and no test. So I first need a scene setup that wires up RUN_GameController, the viking, the rune, the input, the raven spawner and their pools. RUN's collisions go through OnTriggerEnter2D on the viking, so the host probably also needs a small trigger host that delivers enter and exit messages each fixed step, much as the PM host already delivers enter messages to its receivers. RUN is played with swipes rather than taps. A helper that feeds Began, Moved and Ended touches over three frames, then clears the touches, keeps each step readable. A zero-length swipe serves as the tap that starts the game.

The test should pin down several things. First, that isGameStarted flips after the tap. Second, that after about 110 frames a rightward swipe of 60 pixels moves currentPositionId to 1. Third, that within 30 frames the score becomes exactly 50, because the rune's worth falls over time. Fourth, that the rune then moves away from the viking's target. Finally, running to the summary should keep the score at 50, and the viking should end up parented to a raven clone. I seed Random so that raven spawns and rune placement stay deterministic, and I assert that Host.Errors is empty.